Save files record the wrong game title and version. The helpers in SyroZo.Utilities read them from the utility library rather than from the running program, so every save names the library. Saves should identify the program that wrote them. A round-trip test should check this.

GetEntryAssemblyTitle and GetEntryAssemblyVersion say "entry", but both call Assembly.GetExecutingAssembly(). Inside the utility library that returns the library itself, and the doc comment even admits this. The save file's GameTitle and GameVersion probably come from these helpers, so they carry the library's metadata and not the game's. The fix is to use Assembly.GetEntryAssembly() in both methods and update the comment to match. I keep the method names, since they already describe the intended behaviour. GetEntryAssembly() can return null in some hosting setups, and GetAssemblyTitle and GetName would then fail. Callers still need checking for that case.

In the round-trip test I compare the loaded GameVersion and GameTitle against the entry assembly's version and AssemblyTitleAttribute. Under the test runner that is the test host, so the test checks that the save names the program, not the library. That also relies on the test host having a title attribute.